Finding which reward tier a leaderboard rank and score fall into should depend only on the sorted list of event rewards. Today the personal points-event leaderboard has to go through the points event object to do this lookup, even though the event plays no part in the answer. The lookup should be usable straight from the ordered reward list, and the player's reward tier, rank and tooltips must come out exactly as they do now.

The personal points-event leaderboard looks up a reward index in three places: when it sets `rewardLoader.PlayerRank`, when it picks which reward the tooltip anchor shows, and in `GetRewardIndexForItem`. Each call goes through `pointsEvent` and passes `orderedEventRewards` in explicitly, along with the item's `rewardPosition` and `LeaderboardUtil.GetScore`. The helper in `PointsEventExtension` only takes the sorted reward list, a rank and a score. The event does not belong in these calls; it only couples the leaderboard code to it.

I'm turning the helper into an extension method by marking its list parameter with `this`, and calling it as `orderedEventRewards.FindLeaderboardEventRewardIndexForRank(...)`. A separate wrapper on the event type would keep the indirection I want to remove, so I'm not adding one. Nothing else about the lookup changes. A missing match still yields -1, so `PlayerRank` still becomes 0 and the tooltip branch still skips when the index is below zero. An extension call on a null list still reaches the helper, and the helper already guards `sortedReward != null`, so null handling probably stays the same. I still need to check what it returns in that case.

Other callers of this helper elsewhere in the project probably use the old calling form. I need to find them and switch them to the list-based call. A test should pin the index for ranks and scores on each side of reward boundaries, the -1 result when nothing matches, and the behaviour with a null list.